Every missing-parameter failure in the EvteTo service module builds its exception text with a bare literal `2` as the language argument to `NLocalMsg.Get_Exception_String`. Readers cannot tell which language that selects, and the same magic number is copied across many handlers. The calls should state their language choice by name, so the intent is obvious and stays the same everywhere, without changing the messages callers see.

Each handler in this module throws `MissingParameterException` with text from `NLocalMsg.Get_Exception_String`. It passes a message key, such as `AG_ERR_EVTETO_005`, `AG_ERR_EVTETO_018`, `AG_ERR_EVTETO_008`, `AG_ERR_EVTETO_010` or `AG_ERR_EVTETO_015`, plus the integer `2`. These calls sit both in parameter validation, where `m_Host_UUID` is null or empty, and in response generation, where the host lookup fails or the memory status comes back "Unknown". The `2` is probably meant to mean English. I plan to swap it for the named constant `C.EN` at every call site. I am not adding a wrapper helper, because that would mean reworking every handler's structure for what is only a readability fix.

The catch is that `C.EN` has to resolve to the same value the literal did. If it doesn't, exception text quietly changes language. I still need to confirm its definition, and confirm that `C` is reachable from the `dradaria.agent.module.EvteToServiceModule` namespace. The same swap belongs in every sibling handler in this namespace, and I should search the whole module for any `Get_Exception_String(..., 2)` I miss. A test should trigger a missing host UUID and an unknown host, then check that the exception message matches the text produced before the change.